The background drawing code names its local for the finale AI `frienemyTextureShit`. The name is crude and says nothing useful about what the variable holds, which is the other ship's AI cast to FinaleFrienemy. Give it a plain, descriptive name so the finale effects code reads cleanly. Behaviour must not change.

The foreground section takes `s.route` as a Combat, reads `otherShip.ai`, and casts it to FinaleFrienemy. The comment already says that on any other route the cast gives null and the effects are skipped. When the result is non-null, the code draws camera noise while `spawnAnimation > 0`. When `finalPhase` is set, it draws a glow and a second noise pass. The only problem is the local's name. I'll call it `finaleFrienemy`, after its type, and update all three reads of it. The null check, both conditions, colours and draw calls stay exactly as they are.

A bigger rework is possible, such as pattern matching with `is FinaleFrienemy f`, but it would mix a style change into a pure rename. I'll keep the cast-then-check form. The rename is local to this method, so nothing outside it can break. Alongside this, the search actions' literal hand limit of 10 moves to `Combat.MAX_HAND_SIZE`. The value stays 10, so nothing there changes either. A test would only need to confirm that the finale visuals still appear in that fight and nowhere else.